The relationship setters on the result-target wrapper class (Network, NetworkSite and Route) compare the old and new parent, and the entity's current link against the new parent's entity, by casting both sides to object first. The casts are noise and make these setters harder to read than they need to be, and the same pattern is spread across many wrapper classes. I want these comparisons written plainly. Behaviour must stay exactly as it is: comparison by reference, no events when the same instance is reassigned, and no duplicate entries in NetworkResultTargets.

Each of the three setters makes two comparisons. First it compares the backing field (_Network, _NetworkSite, _Route) with the incoming value. If they differ, it raises the changing event, detaches the old parent and attaches the new one. Inside the attach step it compares Entity.Network, Entity.NetworkSite or Entity.Route with value.Entity, and writes the link and adds Entity to value.Entity.NetworkResultTargets only when they differ. Every one of these comparisons casts both operands to object, which forces reference identity no matter what the types declare.

Dropping the casts gives the same result only if neither the wrapper types nor the entity types overload == or !=. If one of them does, the overload would run, and a distinct but equal instance could suppress the relink or the collection add. So before I touch anything I still need to check those types for operator overloads. I'm probably fine, because the same cleanup is going into sibling wrappers at the same time. I considered switching to object.ReferenceEquals, as one related class already does. That would keep the guarantee even if an overload appears later. Plain != is shorter, though, and matches how the rest of these setters are written. The comments that say "Reference comparison" remain true only while no overload exists.

Nulls need no special care. Comparing a null field or a null Entity link against a value behaves the same with or without the casts, and the inner comparison only runs when value is not null. A test should cover three things: reassigning the same instance raises no PropertyChanging and leaves both collections unchanged; assigning a new parent moves the wrapper and its entity to that parent; and when the entity already points at value.Entity, it is not added to NetworkResultTargets a second time.